The shared dialog-answering helper in the file-menu tests can record the same dialog twice when it is still closing at the next timer tick. The workbook tests want to use it in place of their own copy. Each dialog must be counted exactly once so Assert.Single checks hold.

Right now FileWindow.Answering polls Application.OpenForms every 50 ms. It handles any form that is Modal and Visible by recording its msgbox_text, or its Text, and then answering it. If a message box is still visible on the next tick while it closes, the helper records it again. It may also hand it to the next answer in line. The workbook window has its own Answering that already guards against this with an answered list. Its callers assert Single on the result, so the shared helper needs the same guard before those callers can move over.

I'll keep a list of forms already handled and skip them on later ticks, the same approach the workbook copy uses. Then I'll delete the workbook copy and its OpenForms helper. Its callers switch to FileWindow.Answering and import the FileMenu namespace. The callers that passed null drop that argument, since answers is a params array. A test should check that one error box during an edit gives exactly one entry.